The sales controllers don't compile. They refer to a sales line type that the data layer doesn't provide, and they import a repositories namespace that no longer resolves. The sales line lookup and its approval path should build and work again against the current data model.

This controller looks up a single sales line by a Tuple of sale number and line number through _salesUnitOfWork.SalesLineRepository.GetByID. It declares the result as SalesLine, but the data layer's entity in RequisitionsManagement.Models.DAL is SaleLine. The file also imports RequisitionsManagement.Models.Repositories, which probably no longer resolves. The fix is to declare the variable with the entity's real name and drop the dead import. I won't add an alias or a wrapper type called SalesLine, because other code and the new partial class already use SaleLine.

The null check after the lookup stays as it is, so a missing line is still handled. Other parts of the partial SalesController need the same cleanup. They have stale usings, favourites that should be typed as IEnumerable<SalesFavouriteItem>, and the decimal-places call, which should read DECPLCUR. A test should confirm that GetByID with an existing key returns a SaleLine, and that an unknown key takes the null branch.